The catalog tree window (定额-子目-构件目录树) does not show a project's structure. It lists one flat node per branch catalog entry, with no children, and each node's text ends up as whatever the last child element's key and image happen to be. The tree should show the catalog by name, its sub-catalogs nested under it, each catalog's bill items (code and name), and each item's consumption lines (code and name) under the item. Without this, the user cannot browse the project.

Right now BuildContent loops over element.BranchCatalog and makes one top-level node for each entry. It first sets the text to the entry's Code and Content. Then it loops over element.ChildrenPairs and overwrites that text on every pass with the child's key plus Main.Image, so only the last child's text survives. No node ever gets children. The result is a flat list of misleading labels, not a tree of the project.

The data I need is on the catalog types. A GcCatalog has its sub-catalogs through GetCatalogs(), its bill items in XmItems (BH, MC), and each XmItem has HLItems (BH, MC). So I cast the element to GcCatalog and build one root node from it with a recursive helper: first the child catalogs, then the bill items, each with its lines underneath. BranchCatalog and ChildrenPairs describe other things, so I drop them rather than patch that loop. If the element is not a GcCatalog, the tree stays empty instead of throwing. An empty BH or MC would leave a stray space in the label, so I trim the joined text. GetCatalogs() probably returns a base type, so I cast its items to GcCatalog with Cast. I expand the whole tree so the structure is visible at once.

The new 工程.工程结构 command opens this form on workspace.Document. I still need to check that the document reaches BuildContent as a GcCatalog, or the window will come up blank. A test should pin down the node hierarchy and the label text: a project with a nested catalog, a wall item and its lines.